A half-written or corrupt migration history file is silently treated as empty, so the next Add saves over every entry it failed to read. A lock left behind by a crashed process also breaks access. History must survive both failures and report errors instead of hiding them.

Today Load catches every exception and returns a new MigrationHistoryCollection. Add therefore cannot tell an unreadable file from a missing one, and it saves a collection that holds only the new entry. I still let a missing file give an empty collection, but I rethrow read failures so Add stops before it saves. The func wrapper has its own problem. Its catch runs func a second time, possibly without the lock, and can hide the first error. I rethrow there instead.

An abandoned mutex makes WaitOne throw AbandonedMutexException even though this thread now owns the mutex. Before, that exception went into the catch blocks. So I catch only that exception around WaitOne and continue under the lock. I apply the same handling and rethrow pattern to the mapping store, and the rethrow pattern to the credential store.

Tests should check two things. First, a history file cut short makes Add throw and leaves the file byte-for-byte unchanged. Second, a mutex left by a thread that ended while holding it still allows reads, with no hang.